The PIN-change handler stores the deserialized API reply in a variable called `obj1`. The name says nothing about what it holds. The same name is used in other request handlers across the app. Readers should see at a glance that it is the server's response, and the naming should match everywhere, without changing behaviour.

The handler posts the user id with the old and new PIN to "/Authenticate/ChangePin". It deserializes the body into `Response` as `obj1`. If the status is not successful or `Data` is empty, it shows a failure popup with `obj1.Message`, or `CallAPIFaild` when that is null. The name is opaque. The same pattern recurs in the change-password, add-terminal, bank-account, register and airtime handlers, which are being renamed at the same time. I'll call it `apiResponse` so every handler reads the same way.

This is a pure rename inside one method. The condition, the null fallback on `Message`, the popup type and the early return all stay identical. I'm not extracting a shared helper despite the obvious duplication, because that would change control flow in many places at once. No new test is needed. It should still compile, and an existing failed ChangePin call should still show the same popup.